When a player finishes a debrief's tally, goes to the shop, and a later run in the same session ends, the next debrief does not start cleanly. The tally does not begin again from the start, and the one-time time attack leaderboard/debrief screen is skipped. Every game over should show its own debrief: the missions page first, then its own tally, which pays out that run's golds. A time attack run should show its time attack debrief and submit its distance.

Today ShowDebrief sets shownLeaderboards to true before calling DecideNextDebriefScreen, so the time attack leaderboard branch never runs on this path. debriefStep is reset to 0 in GameHelper just before ShowDebrief, not in ShowDebrief itself. I want the reset to belong to the start of a debrief. So ShowDebrief will set debriefStep = 0 and shownLeaderboards = false, and the separate reset in GameHelper goes away. Forcing shownLeaderboards to true was probably a guard against showing the leaderboard twice. But each debrief is a new end of run, and the flag should only stop repeats within one debrief. Other code may read these two statics. I still need to check that nothing relies on shownLeaderboards staying true between runs.

The test scene also has to change. sc_timeAttackDebrief is a plain UIPage there, but it has to behave as a popup. It moves out of the plain page list into the popups array, so the popup sequence can be checked.

The existing time attack debrief job should then report "sc_missionsInDebrief, sc_timeAttackDebrief" as its popups, and a submitted stopwatchdistance of 2500. A new test runs and finishes a tally, taps bt_GoToShopInDebrief, and plays a second level with killMoney 500 until the game reaches Debrief. After leaving the missions page, sc_debrief should be active, and after the tally golds should total 1500.